When I lower the music volume while music is switched off, the music source doesn't reflect it. After a restart the saved volume may also not reach the source. The level should apply at once and survive relaunches whether or not music is playing, so turning music back on never plays it at the wrong loudness.

In the sound test, music is switched off by setting MusicSwitch to false, then MusicVoice is set to 0.25. The test checks that the source is not playing and that the stored MusicSwitch and MusicVoice come back as false and 0.25 after Launch. Nothing checks the AudioSource's own volume. The manager probably writes the volume to the source only while music plays, or when the switch turns on, and at startup it may restore the value without pushing it to the source. The expected level is 0.6 times the voice value, which suggests the manager scales MusicVoice by a base factor, but I still need to confirm that in the code.

The fix belongs in the manager. Applying MusicVoice should always set the source volume, whether or not the switch is on, and loading the saved settings at startup should do the same. I would rather not patch volume at the point music resumes, because the source would then report a stale value in between. The test should pin music.volume to 0.6 × 0.25 to four decimal places twice: right after setting the voice while music is off, and again after relaunch while the source is still not playing. Switching music back on should still start playback.